The EndToEndProtection entity file, like many other AUTOSAR403 entity files, imports namespaces it never uses. That clutter adds noise, produces analyzer warnings and hides the file's real dependencies. Only the imports the file actually needs should remain, with no change in behaviour.

Today the EndToEndProtection file in the SWComponentTemplate.EndToEndProtection namespace opens with a long list of using directives. These include System.Collections.Generic, System.Xml, Telerik.OpenAccess, and the EntityFoundation Core, FoundationAttributes and Xml namespaces. The class body, as callers walk and edit it, probably only uses types from GeneralTemplateClasses, VariantHandling, SystemTemplate.EndToEndProtection, EntityFoundation and EntityDescriptors. The other imports look left over from an earlier template, and the same pattern appears across sibling entity files.

I am only deleting directives. Aliasing or global usings would just move the clutter somewhere else. The main risk is an extension method or attribute that resolves through one of the dropped namespaces, such as a Telerik OpenAccess attribute or a LINQ-style extension. So the file still needs a careful check and a full build before I trust the result. The other affected files get the same treatment. The test is that the project compiles cleanly and existing entity tests still pass unchanged.